The main window does not remember where it was. Each session it opens at the default position and size, and it is never maximized even if it was when it closed. It should come back with the same position and size. If it was maximized, it should open maximized. The saved size should be the window's own size, without the side panel, so the window does not grow each time.

Panes should open in the right-hand panel, each in its own frame with a caption. The panel should close when its last pane goes. Progress reports should reach whoever is listening for them.

Right now the form lays out its pane controls on every resize, including while minimized, and it forwards messages through RaiseMessageReceived. It has no link to a configuration section. Nothing records its bounds when it closes, and nothing reads them back when it opens. The form already has pieces for panes: the m_windows lookup, m_rightPanel with m_splitter, ShowRightPanel, HideSubPanel and controlPanel_Closing. What is missing is the logic that adds a pane's frame to the panel, finds it again, and removes it.

For persistence, I give the form a method that takes an IConfiguration and keeps it in m_config. It reads a "Bounds" property stored as four comma-separated numbers. Only when the split gives exactly four parts does it switch StartPosition to Manual and apply the rectangle, so an empty or missing value leaves the default placement. A non-numeric part would still make int.Parse throw. I need to decide whether a hand-edited file is a case I should guard against. A "WindowState" value of "Maximized" maximizes the form.

Saving happens in OnClosed, and only when a section was supplied. In the Normal state I take Bounds; otherwise I take RestoreBounds, so a maximized or minimized window still records its normal rectangle. When the right panel is visible in the Normal state, I subtract the panel's width plus the splitter's, so the stored size is the plain window. I still need to check what RestoreBounds holds when the panel was open while maximized. WindowState is written as "Maximized" or null, and null probably clears the property. I use OnClosed rather than handling Closing, because a cancelled close must not write settings.

For panes, FindPanel looks up the IWindow by identifier. It then scans m_rightPanel's controls for the WindowPanel whose GetWindow returns that same instance. ShowPane wraps the window in a new WindowPanel and hooks its Closing event to controlPanel_Closing, so the caption's close button goes through the existing handler. It then adds the frame, opens the right panel and relays out. HidePane removes the frame if it finds one. If the panel is then empty it calls HideSubPanel; otherwise it relays out the remaining panes. FocusPane focuses the matching frame. A ComputeSimpleStatusBarDock helper docks m_simpleStatusBar to the bottom. SetProgressChangedHandler subscribes a handler to m_messageReceived, so callers can listen without reaching into the form. The Ui import is probably for ProgressChangedHandler.

The surrounding code has to follow along. WindowPanel needs GetWindow and a public Closing event, and the caller that creates this form has to pass in its configuration section. Tests should cover these cases:
- a bounds round trip, including while maximized;
- the panel width being left out of the stored width;
- an empty "Bounds" value leaving the default start position;
- hiding the last pane closing the panel, while hiding one of two only relays out;
- hiding an identifier with no frame doing no harm.